In the car select screen, the real-money prices for the third and fourth cars appear to be crossed: each slot seems to look up the store price of the other car's product, so players may see the wrong price next to the wrong car. Separately, buying a car with coins (once the pack 2, level 9 mission is won or placed first) keeps charging coins even when the car is already owned. Each car should show its own store price, and coins should be spent only on a car the player does not own yet.

In the pricing loop, slot i == 2 asks InAppManager for CarDragonDisc or CarDragon, while its fallback comes from car3DiscPrice or car3DefaultPrice. Slot i == 3 asks for CarAlianDisc or CarAlianAnd, with fallbacks from the car4 prices. This looks like a mismatch: the fourth slot is probably the Dragon car and the third the Alian car, so each slot shows the other car's store price. I'll swap only the purchase ids and leave the fallback strings alone, because they already follow slot order. The Fortune.DiscountCarsIsAvailable choice between the discount and regular product stays as it is in both slots. The code that actually starts these purchases probably uses the same ids, and I still need to check that it matches.

The coin purchase checks only that TotalCoins minus PriceData[carnum].CarPrice is not negative, then subtracts the price from game.currency. Nothing stops a second charge for a car the player already owns. The simplest fix is to also require that boughtCars[carnum] is false in that same condition. Hiding the button would not be enough, because this method can still be reached through other routes. The flag written after the purchase uses a hard-coded index 1 rather than carnum, and that line needs a separate look.

Tests should check that, with and without the discount, slot 2 asks for the Alian product and slot 3 for the Dragon product, and that when no store price comes back each slot uses its own car3 or car4 fallback. A coin purchase of an owned car should leave currency unchanged. An affordable purchase of an unowned car should still subtract the price.